Exporting taps can write a wrong file. Each time Export is clicked, an extra "0.00" is put at the front of the recorded timing marks, even when the save dialog is cancelled. A second export, including one after a cancelled attempt, then writes a spurious zero-length first interval, and every later line is off by one. Each export should give exactly one line per tap, starting from 0.00, no matter how many export attempts came before.

In btnExport_Click I call timingMarks.AddFirst("0.00") before the save dialog is shown, so the shared list changes on every click, whether the user picks a file or cancels. The writer then pairs adjacent marks, so N taps give N intervals. With a second "0.00" at the head the first pair becomes 0.00 to 0.00, and every real tap slides down one line with the wrong label.

The simplest fix is to stop changing timingMarks. Inside the OK branch I build fromStart as "0.00" followed by the marks, using Concat on a new array, and leave the list alone. I could instead call RemoveFirst after writing. That is fragile, though: it would miss the cancel path unless I duplicate it there, and a write that throws would leave the extra head in place. Building a local copy means cancel and failure both leave timingMarks exactly as they were. The comment about the head being added to the list itself goes, because it no longer applies.

The tests need to pin down two things. First, two taps export as two lines: "0.00" to the first mark as Tap 0, and the first mark to the second as Tap 1. After that the form should show its ready-for-a-new-file state: the path prompt, 0:00, zero taps, Export disabled and Audio enabled. Second, I cancel an export, check that same ready state, load the audio again, and export. The file should then hold only the single line "0.00" to the earlier mark as Tap 0, with no doubled head.